When a file name contains non-ASCII characters, such as a 40-character title of "旅行" repeated, pushing it to a remote PC fails with MemoryFull. The file name is percent-escaped, and each character becomes nine characters in the escaped path, which then looks over-long. The path-length limit should apply to the real, unescaped path, so that names which actually fit are copied.

Right now the destination is built with Path.Combine(targetPath, Uri.EscapeDataString(fileName) + extension), and that escaped string is compared against maxLength. Percent-escaping inflates the length: a space becomes three characters, and a CJK character becomes nine. So a title that is short on disk trips the `destinationItem.Length > maxLength` check and is reported as MemoryFull. The existing comment even says the escaped length is the one checked. That check is meant to guard against real filesystem path limits, so the length should be measured on the unescaped form.

I'll keep the escaped string as destinationItem, because the rest of the code treats it as a Uri-style path. Only the comparison will use Uri.UnescapeDataString(destinationItem).Length. The null/empty branch stays as it is, and I'll update the comment to match. The test should push a file whose name is "旅行" repeated 20 times to the remote PC. It should expect Success and the file under the media1 folder, next to the existing short-name item.